In the wolf enemy's sprite-animation logic, the counter that steps through frame rows is misspelled as "freame". The misspelling makes the code harder to read and search. It should be renamed to the correct spelling with no change in behaviour.

In Wolf_AI, the private int field freame tracks which row of the sprite sheet the animation coroutine is on. Every 0.1 seconds it advances by 8. It is combined with the rounded angle to the player divided by 45 to pick an index i. When i reaches 40 or more, i wraps down by 40 and the counter resets to 0. The name is simply a typo for "frame". It is easy to miss when searching, and it reads like a separate concept. Renaming it to frame is purely cosmetic.

The field is private and no other code file changes along with this one, so probably nothing outside this class depends on the name. I rename the declaration and all three uses: the increment, the index calculation and the reset. I leave the arithmetic exactly as it is. A quick check that the component still compiles, and that the wolf's facing sprites cycle as before, is all the verification this needs.